When the master server lists a best game server that is not actually reachable, connecting never produces a game. The player sits on the connect screen. The client should give up on the dead server after a while and start a single-player game instead, so the player still gets to play.

Today OnConnect takes MasterServerManager's lastBestServer and connects to its hostInfo endpoint. It leaves isSingleGame false while it waits. If nothing answers at that endpoint, I don't see anything in the connect path that falls back. The fix is a timeout on the attempt to the listed server. When it expires, the client switches to the single-game path, sets isSingleGame and spawns the local tank. I want this rather than failing at the master-server lookup, because the lookup succeeded and the server went away afterwards. The place the connection state is tracked probably needs a look to hook the timer in cleanly, and the timer must be cancelled if the connection succeeds.

The test points lastBestServer at loopback on GAME_PORT with no server bound there. It calls OnConnect and checks that isSingleGame is still false at first, so we really did try online. It then waits up to 15 for myTank to exist and asserts that isSingleGame became true and that no exceptions were thrown.